When a training file is opened, the window's record of what kind of training is loaded does not follow the file. After an interval training, opening a grade training still reports the old type. The title also shows the whole file path instead of the training's name. Opening either kind of file should set the current training type correctly, and the title should show only the file name without its extension.

Right now the open handler picks which display to show. For interval files it calls mIntervalDisplay.LoadFile and throws away the result. For grade files it calls mGradeDisplay.LoadFile. Neither branch updates mTrainingType, so that field keeps whatever value it had before. In the interval branch I can assign mTrainingType directly from mIntervalDisplay.LoadFile, which probably means that method has to return the interval training's type, and that still needs checking. In the grade branch I set TrainingType.SimulatedGrade explicitly, since there is only one grade type. That is simpler than asking the grade display to report it.

Both open paths also pass dialog.FileName, the full path, to mSetTitle and store it in mLastFileOpened. I want the title to read as " - hills", so both paths should use Path.GetFileNameWithoutExtension. I still need to check whether mLastFileOpened is read anywhere that expects a full path. A test should open an interval file and then a grade file, and assert that mTrainingType becomes SimulatedGrade and that the title ends with the bare file name.